When the transfer-images dialog is given a destination folder that cannot be created, such as an empty path, pressing OK lets the folder-creation error escape instead of telling the user. The dialog should stay open and show a warning explaining why, so the user can correct the path or cancel.

Today buttonOk_Click copies the text box value and calls Directory.CreateDirectory on DestinationFolder with no guard. An empty or invalid path makes that call throw, and nothing there catches it. The fix belongs in the dialog itself. I catch the exception, show a warning through MessageBoxEx using the LABEL_DESTINATION_FOLDER resource followed by ": " and the error message, and return before DialogResult is set, so the form stays visible. The ShowTransferDialog setting is also not saved when this happens.

The test sets the destination text box to empty, clicks OK, and records whether the dialog is still visible before clicking Cancel. It asserts that it was, and that an answered message contains "Destination folder: ". That text assumes the resource resolves to "Destination folder", which I still need to check. Separately, the file operation should return false on errors and skip a file copied onto itself.